Removing a vertex from the adjacency-list graph removes only the vertex's outgoing edges. Edges that point into it from other vertices stay behind and now reference a vertex that no longer exists. RemoveEdge also deletes an edge without raising EdgeRemoved, so listeners miss those removals. Both kinds of removal should fire EdgeRemoved so that anything tracking edges stays in sync.

Today RemoveVertex calls ClearOutEdges(v), unlinks the record and then fires VertexRemoved. Incoming edges live in other vertices' out lists, so nothing touches them. In the first test, after adding c→b, removing "b" would leave cb in place. To find in-edges I have to walk this.Edges and collect every edge whose Target equals v. I collect them into a list before calling RemoveEdges, because removing while enumerating is unsafe. This has to happen before the dictionary removal, as the existing comment notes for RemoveOutEdgeIf. A self-loop is already gone with the out-edges, so it won't be collected twice. The separate RemoveEdge path in the other representation drops the edge from mAllEdges but never notifies anyone. I'll call OnEdgeRemoved only when the removal actually succeeded.

The tests should pin down three things. The event order is bc, ab, cb: out-edges first, then in-edges. Only cc survives, with one edge and vertices "a" and "c". Removing ca fires "c->a" exactly once, and a second RemoveEdge returns false with no further event.